Tesla pylons and slab traps placed on a map do not work together. The pylons never learn which neighbour to arc lightning to. Their state and the slab trap's state also carry over from a previous map into the next one. Each map's teslas should form a single chain, with the lightning going from each pylon to the one on the next tile. Every map load should start clean.

In CreateMapItems, CommonLoader walks ItemInfos tile by tile and instantiates each special item. It parents the item under terrains and tags it with a MacroItemInformation that carries its tile index. Ruche items get extra setup through MarkHelicopters. Tesla items get nothing beyond that, so a pylon has no idea which other pylons belong to the same map or which one comes after it. The tesla and slab-trap behaviours probably keep static registries. Nothing clears those registries between loads, so stale entries from the last map would leak into the new one.

I'll clear both registries at the top of CreateMapItems, before any item is created. After that, each tesla calls SetGroup with the terrains transform and its tile, and the group is ordered by tile. I only do this when terrains is not null, because there is no group root without it. A test should load a map with several teslas and check that each one arcs to the pylon on the next tile. It should then load a second map and check that no positions survive from the first.